The staff-name decryption calls in this debtors report and in the other reports and screens each pass a different key string. A name encrypted once should read the same everywhere, so every call needs to use one agreed key value.

In this debtors report, staff names are decrypted with `StringCipher.Decrypt` using the literal "CIPHER_PASSPHRASE", once for `mUser` and once for `qs1` from `Staff_Name`. Other call sites use "<CIPHER_PASSWORD>", "PASSPHRASE_PLACEHOLDER", "<cipher-key>", "STAFF_CIPHER_KEY" and more. All of them decrypt the same `Staff_Name` and `Staff_Surname` columns, so a value that decrypts correctly in one report probably fails or comes out garbled in another. I am making every call use "CIPHER_KEY_PLACEHOLDER". A shared constant would be tidier, but for now I keep the inline literal at each call so the edit stays mechanical and matches how these calls are written today. Any files not yet converted still need a check.

The empty-value checks stay as they are: empty names skip `Decrypt` and stay blank. The call sites that always decrypt the name are also left alone. A test should encrypt a sample name with the agreed key and confirm that each report that decrypts it, this one included, shows the original plaintext.